The CRM web-service client proxies, such as interestGroupManagerPortTypeClient and the invoice, invitation-event and export manager clients, still offer constructors that take an endpoint configuration name and read bindings from the application's configuration file. We want these clients to be built only from an explicit binding and endpoint address, so configuration-file-driven setup is no longer a supported way to create them.

Right now interestGroupManagerPortTypeClient has three constructors that take an endpointConfigurationName: one on its own, one with a string remoteAddress, and one with an EndpointAddress. Each passes straight through to the ClientBase constructors that resolve the endpoint from application configuration. Next to them is the constructor taking a Binding and an EndpointAddress, which needs no configuration at all. I want that constructor to remain the way callers set up the client in code. The same three-constructor block sits in the sibling clients for invoices, invitation events and exports, so I make the same removal in each of them to keep the generated proxies consistent.

I drop the three overloads outright instead of marking them obsolete. An obsolete attribute would still compile and leave the configuration path half supported. Removing them makes any remaining caller fail at compile time, which is the point. I need to search the solution for calls that pass a configuration name and move them to the binding-plus-address form. The parameterless constructor in exportManagerPortTypeClient stays, and it probably still reads the default endpoint from configuration. That deserves a look. A test should build each client from a binding and an EndpointAddress and confirm the endpoint address it reports.